In the training popup, each champion row of an athlete's brief should show that champion's experience value and show the champion's name only once. Today a row can show its label twice, or show the wrong text for the value. Players need to read each row cleanly, and a test should cover it.

The training popup test opens the popup and then plays the training inputs, but it never looks at the rows the popup builds. I want it to check the AthleteBrief's ExpSlots. Each row carries a MemberChampSlot, and its Exp text should read the champion value the way first.GetExps() yields it, formatted as Value.Champ. Each row should also hold exactly one I18nLabel among its children. That pins down two things: rows exist at all, and the name label isn't made twice. The second failure is probable when SceneBuilder lays out a child for one part and then lays out a new child of the same name for another part. A ToString on ChampionExp that returns Value.Champ probably keeps what a slot shows in line with the formatting the test uses.

SceneBuilder is where I fix the doubled label. Before it lays out a new child component, it looks at the owner's other MonoBehaviours. If one of them already has a field of that name holding a component of the same type, directly under the owner, SceneBuilder reuses that component. I prefer this to special-casing MemberChampSlot because any object with two parts that name the same child gets the same fix. The type check and the parent check stop it from picking a component that lives elsewhere. Separately, GamingHouseAthlete should translate the athlete's name through I18n.Info.Table.Get, since that name is a key of the name table and the coach's name is plain. The test asserts NotEmpty first, so it cannot pass with no rows.